In the settings-restore code of the invoice browser, the comment about the tax year ends up above the line that clears the prepayment file filter. Its "after this line" therefore reads as pointing at the wrong statement. The comment should plainly describe the year assignment, without changing behaviour.

Today the restore sequence sets the voucher and name filters, then clears `prepaymentFileFilterLookUpEdit`, then assigns `Settings.TaxYearFilter` to `taxYearFilterLookUpEdit`. Setting the year fires `taxYearFilterLookUpEdit_EditValueChanged`, which may change or clear the file, so the saved file has to be applied later. The comment explaining this sits between the name filter and the clear. As a result, "this line" reads as the null assignment, and a maintainer could wrongly move the saved-file assignment to just after the clear, where the year handler would undo it.

I would rather move the clear above the comment than reword the comment. That way the comment sits directly on the statement it describes. Both statements keep their relative order, so runtime behaviour does not change and no code after the year line needs touching. I am making this small clarity pass alongside other tidy-ups, such as the connection-handling cleanup elsewhere. A useful test would pin that a saved file survives restoring a saved year. When no file is saved, the test should check that the file chosen for that year stays.